The integration tests cover the account letter print path against a real loaded return file, but nothing checks the file summary report. It can break without any test noticing, whether it stops rendering or leaves loaded files out. I want a test that loads an ordinary forward-presentment X9.37 file with a front and back image through the same loading path the loader uses. It should render the file summary report to a PDF and confirm that the loaded file's name appears in the output. The report is what operators use to confirm what was loaded.

Today the test class has one synthetic-file builder, ReturnFile. It writes a small big-endian ASCII X9.37 file containing a header, cash letter, bundle, one return item as a 31/32 pair, and front and back TIFF images as 50/52 records. The letter test builds that file, constructs an X9File with a ConnectionInfo and ChannelID 1, and calls the private LoadFileToDB through reflection with LoadOptions. It then asserts Success before inserting account rows. I want a second test for FileSummaryReport, and the natural input for a file summary is a forward file rather than a return file. So the builder needs to produce both shapes.

I'd rather generalise the existing builder than copy it. The header, image and length-prefix logic is shared, and only the item records and the collection type in the 10 and 20 records differ. I'll rename it X9File and give it a `returns` flag that defaults to true, so the letter test's behaviour stays the same. The file name prefix becomes "r" or "f" so the two kinds are distinguishable on disk. The collection type becomes "03" for returns and "01" for forward. When `returns` is false, the builder writes a 25 forward item with an empty auxiliary on-us, the routing 12345678 and check digit 0, the on-us "5555/"+seq padded to 20, the amount 0000012550, and seq as the sequence number, followed by its flags. A 26 addendum follows it, with "N20" where the return addendum had "Y20". The image loop after the items needs no change.

The load-and-assert pair is about to appear twice. I'll pull it into a small Load helper that builds the X9File, calls LoadFileToDB with SourceFileName set, asserts Success and returns the instance. The letter test then shrinks to a single call. Its comment already explains that this mirrors what X9Loader does behind its licence check, so the helper's summary carries the same wording and nothing more about that check.

There are edge cases. The sequence is derived from Ticks modulo 10^15 formatted to 15 digits, so runs are unique enough against a shared database. The 10 and 20 records slice the last 8 and last 10 characters of it, which always exist. The f() helper pads and truncates every record to 80, so a slightly miscounted field shifts content but never changes the record length. I still need to double-check the 25 field offsets against the parser so the item actually loads rather than being rejected.

The new test loads a forward file, renders `new FileSummaryReport(_o).GenerateReport(_o, file)` to summary.pdf in the temp folder, opens it with PdfPig, and asserts that the concatenated page text contains "f"+seq+".icl". Matching on the file name pins down that the report really picks up the file just loaded, not merely that a PDF was produced. The unique seq keeps earlier rows from the shared database from satisfying the check. The report may list files by some date window. Since the file header uses today's date, the new file should fall inside it, but I'll need to confirm what filter the report applies.

Nothing outside this test file should need to change, because FileSummaryReport and the _o options are already reachable from the tests.